The cache viewer misbehaves around reconnection. After the adaptor shuts down and reconnects by itself, the viewer should show the dashboard again with the cache lines at their usual place, with no gap above them. Pressing Refresh before any connection should show the not-connected panel rather than fail.

The existing test `ShowsTheLinesAgainAfterAReconnect` only covers the path where `Target.Connect(false)` is followed by `Target.Connect(true)`. The viewer's own reconnect, where `adaptor.Shutdown()` is followed by `ConnectToCcs(SimTask.Dsp)`, is never exercised. I suspect that path swaps the dashboard or not-connected panel back in without restoring the layout, so `VirtualGrid` can end up pushed down. I'll extend that test instead of writing a new one, since it already has an open viewer with lines at 0x2000. I record `w.VirtualGrid.Top` right after `Open()`, run the shutdown and reconnect, and assert that the row for 0x2000 is back and that the grid top is unchanged.

The second case is a viewer that is built, given a `SimCacheViewerShell` parent, and shown, but never opened or connected. Clicking `btnRefresh` there probably touches state that only exists after a connection. The test clicks the button and pins that `pnlNotConnected` is visible afterwards. The form goes into `forms` so it is disposed with the others. How the viewer fixes either case still needs a look in its own code.